In the journal entry screen's line grid, when a user opens the drop-down list in a tax line's TaxRate cell and closes it again without choosing anything, the line's tax rate should stay as it was (e.g. "RED"). No prompt or message should come up. Today, dismissing the cell list that way should not disturb the rate, and the user should not be interrupted.

The grid edits the TaxRate column through an embedded combo box, found by name as "cellList" inside grdJournalList. When that list drops down and is closed with no pick, the close is probably being handled like a selection. That could write an empty or changed value back to the bound DataRowView, or fire the prompt the screen raises when a rate changes. I need to check the close and commit path in the cell editor. It should only push a value into the row when the user actually chose an item, not merely because DroppedDown went from true to false. I am keeping it narrow rather than reworking how the grid commits edits.

The test builds a real tax line. It sets tax handling to 1, adds two lines on accounts 6000 and 2000, and ticks chkTaxLine. It picks DOM liability, VAT type, RED rate and taxable line 1. Then it starts editing row 1's TaxRate cell and opens and closes the list, pumping events after each step. It must pin down that the bound row still reads "RED" and that the Answer collector records no dialog.